When one log's path is missing and that log gets switched off, the "no logging path -> deactivated" notice should still appear once. Right now it never shows if the other log keeps running. Users are not told that one log has stopped.

Right now, processSingleMessage checks showOsdForNonExistingLogPath only in the else branch. That branch runs when msg is null or when both iniIsNormalLoggingActive and iniIsCustomerLoggingActive are false. So if only the customer log loses its path and normal logging stays on, every message takes the logging branch and the flag is never checked. The notice never appears. I'll move the check and reset to the top of the method, ahead of the condition, so it fires on the first message however the branches go. It still runs only once, because the flag is cleared right away. The other option is to duplicate the check in both branches, which is more code for the same result.

A side effect: while the message log is still on, the notice probably gets written into it as its own row with command osdDisplayMsg. So the test that checks the other log's rows has to filter that row out. The test should also confirm that an osdDisplayMsg entry reaches the probe log when just one folder is missing.